Three test classes each carry their own copy of the code that builds a fresh SQL Server Compact test database. That code creates the folder, initializes ProductPaths, creates db.sdf, runs the upgrade the way the installer does, then connects and initializes. The copies can drift apart, and any change to how test databases are built has to be made in three places. Every test should get its database the same way, from a single definition.

Right now this file's lazy database property repeats the whole sequence itself. It calls Directory.CreateDirectory on _folder and initializes ProductPaths if Instance is null. It builds a connection string for db.sdf with a 30000 lock timeout and calls SqlCeEngine.CreateDatabase. Then it runs ConnectForUpgrade and RunUpgrade on a throwaway instance from the factory method, and finally connects and initializes a second instance with Initialize(false). MaintenanceTests and CompactDatabaseTests do the same thing. CompactDatabaseTests is the natural home for the shared code, so I'll give it two public static helpers. ConnectionString(folder) creates the folder and returns the string. NewDatabase(connectionString) does everything else and returns the connected database. The creation code stays in one test class instead of moving to a separate fixture, because that is where the Compact-specific tests already live.

The one piece of state CompactDatabaseTests relies on is its stored _create delegate, which its restore test reuses. That test will instead build a new factory method from _connectionString, so the field can go. In this file the property body shrinks to a single call. The usings for System.Data.SqlServerCe, Velraren.Net.Util and Velraren.Zalrivo.Util are probably no longer needed here, though I should check nothing else in the file uses them. The call order has to stay the same: folder before file, and upgrade before connect. The existing tests that use these databases should pass without any change.